In the California fee calculation, a vehicle whose gross vehicle weight rating is exactly 10000 gets neither the unladen weight fee nor the CVRA fees, so it is undercharged. A vehicle at exactly 10000 should be charged the unladen weight fee, so that every gross weight falls under one fee or the other. The fix must apply in both places where this fee is computed.

Two methods gate the unladen weight fee with `Gvwr < 10000`. The CVRA fees apply only above 10000, so a gross weight of exactly 10000 fails both tests and gets no fee. The comment in the first method even says so outright. What's wanted is for the unladen weight fee to cover weights up to and including 10000. I'll change both conditions to `Gvwr < 10001`. That reads a little oddly next to `<= 10000`, but if `Gvwr` is an integer type the two are the same. If it is a double, a value between 10000 and 10001 would also get the unladen fee. I should check the declared type, and whether the CVRA check is a strict greater-than-10000. If it is, a fractional value in that gap would get both fees, and that needs a look.

The second method carries the same condition but no comment. Both methods must change together, or the response key and the fee would disagree between the two paths. I'll also rewrite the comment so it says exactly 10000 gets the unladen weight fee. Tests should cover Gvwr of 9999, 10000 and 10001 in both methods. At 10000 I expect a nonzero unladen fee, with the `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_KEY` set in the second method. At 10001 I expect the CVRA fees only.